The shop entry code, and code across the project, is full of casts that convert a value to the type it already has, or to one it converts to implicitly anyway. Examples are discount prices, discount times, item ULids and item data lookups. These casts add noise, trigger redundant-cast warnings and hide the conversions that really matter. Remove them without changing behaviour, so the code reads cleanly and the real conversions stand out.

In the shop entry class, the discount string is built by casting DisCountPrice and OriginalPrice to float before calling UILogicUtil.GetDiscountString. The node loader casts mDiscountPrice, mDiscountBeginTime and mDiscountDeadline to uint, and item.ULId to uint. The other loader casts the result of ItemBaseCsv.Instance.GetItemData to Gameplay.ItemBaseData. From the assignments, these fields and return values probably already have the target types, or widen to them implicitly. The casts then do nothing except raise redundant-cast warnings. I am dropping only the cast expressions and leaving the surrounding logic alone. The discount check, the ULid-to-type-id ordering noted in the comment, and the early false returns all stay as they are. The same cleanup goes through the CSV loaders, the zone nodes, the arena limit and the projectile code, and I keep every cast that does real work, such as the enum conversions and the int-to-uint hole index.

The one risk is overload resolution. If GetDiscountString has overloads for integer types, removing the float casts would pick a different method, so I need to check its signatures before relying on implicit conversion. I also need to confirm the node field types, because a narrowing cast cannot be dropped without a compile error. For tests, the discount string for an item whose DisCountPrice is below OriginalPrice should stay the same, and loading a node should still fill Index, prices, times and ItemULid with the same values. The build should compile cleanly with fewer redundant-cast warnings.